The merchant/reward code compares reward types against bare numbers, 30 and 31, to decide which rewards get a real item in the MERCHANT inventory. The intent is unclear and easy to break. These checks should read as named reward types, with behaviour unchanged.

Right now the reward-to-inventory path creates a MERCHANT inventory item through VEquipManager.Instance.AddNewItem only when rewardItem.m_Type is 30 or 31. Every other type keeps uniqID at 0. Further down, the shop refresh loop treats a goods entry whose m_rType is 31 and whose m_rUniqID is 0 as a not-yet-created shop slot and generates a new unique ID for it. The comment also talks about "types 30 and 31", so a reader has to know what those numbers mean. I replace them with defRewardType.Equip and defRewardType.EquipBox and fix the comment to match. The grade switch elsewhere is getting the same treatment with defUnitGradeType.

Whether the enum or constants carry exactly 30 and 31 still needs a look, since a mismatch would quietly change which rewards get items. The comparisons also have to compile against m_Type and m_rType. If those fields are ints and defRewardType is an enum, they need a cast. I should check the other m_Type comparisons for leftover literals. A test should confirm that Equip and EquipBox rewards still get a non-zero uniqID, that other types stay at 0, and that an EquipBox entry with uniqID 0 still triggers creation.